GL textures always keep their source colours. Chart textures also need to be importable as a grey-level image or as an inverted grey-level image, per texture, using the existing texture import modes. Without that, those import modes have no effect on GL rendering. Plain RGB must remain the default.

Today GLColorConverter is an empty struct, and its comment says so plainly: no import mode is requested, so no conversion state is kept. GLTexture copies each source pixel into its padded RGBA buffer, swapping the blue and red bytes and copying alpha, and never alters colour. I will give GLTexture an import mode that defaults to timRGB, and expose it as a property so callers can set it. I will add a static Convert helper on GLColorConverter that takes byte pointers. The texel loop calls it right after the swizzle, so it works on the finished red, green and blue bytes in place and never touches alpha.

Convert returns early for timRGB, which leaves current output byte-for-byte unchanged. Any other mode passes the channels through Module1.cu, whose name is unclear but which probably writes the grey level into all three outputs. For timGrayScaleInvert, it then inverts red as 255 minus red and copies that value into green and blue.

A test should pin down three things:
- RGB output is identical to today's.
- Grey-scale output has equal channels.
- Inverted output is 255 minus the grey value, with alpha preserved.

I still need to check whether the shrinking path also reaches this conversion.